The menu tests never exercise the garage screen. We need coverage showing that a player can flip between bikes with the next and back buttons. The test should also show that when the player tries to upgrade a bike without enough coins, the game offers the coin shop instead of upgrading, and that backing out of the shop returns to the garage. This guards a core purchase path against regressions.

The existing menu tests drive the game through states like the main menu and the story props menu. They do it with helpers such as ToMainMenu, Go and Back, and they run the TestWorld until a condition holds. Nothing enters PlazaCar or touches the UILogicRemodelFactory page. I want a test that goes to PlazaCar and waits for m_canChangeState. It should read the m_carName label and expect "Scooter", click mBtnNext and wait for "Sport", then click mBtnBack and wait for "Scooter" again along with m_canChangeState, so the next click isn't swallowed mid-transition. After that it clicks the "Normal" child of mCarUpgrade. Coins read 0 in the test world, so it should assert three things: the prompt (UIGeneralUnit MsgBase) is active, Motors[0].LV is still 0, and confirming via UILogicPromptMsg.OnConfirm(true) lands in CashShopGoldCoin. Back() should then return PlazaCar, because the shop is a jump page.

The garage's logic probably dereferences more scene objects than the scene builder currently creates. Those include the buy button with its coin, diamond and discount price labels, and the gift-sale clock that parents m_Hour, m_Minute and m_Second. So the garage scene setup has to grow, and mBtnBuy has to be wired before this can run without null references. I'd rather build the real child hierarchy than stub the logic, so the test exercises the code as shipped.